In the rebuilt mod editor and mod loader scenes, the UI controls do nothing on their own. Picking a base building in the building-type dropdown does not reach the asset generator, and ticking a mod's toggle does not enable or disable the mod. The tests only pass because they call the handlers directly. The dropdown and the toggles should work when a user changes them, and the tests should drive them the same way a player does.

Right now the scene wiring sets up each ModToggle with its label and Toggle, but the Toggle's onValueChanged has no listener. Likewise, WireModEditor sets the viewer's cameras but never connects the TextAssetGenerator's buildingTypeDropdown to DropdownValueChanged. The tests hide both gaps because they use "call TextAssetGenerator.DropdownValueChanged" and "call ModToggle[i].OnToggleChange". The fix is to add persistent listeners where the prefab and the editor are wired. I prefer persistent listeners to runtime AddListener calls so they behave like inspector-assigned events. Then the tests switch to setting Dropdown[buildingTypeDropdown].value and ModToggle[i].toggle.isOn, so the real UI event path is what gets exercised.

The test should pin down a few things. Setting the dropdown to the LivingQuarters index still fills the inventory rows. The saved mod records that base building: its prefabID should equal the quarters index as a string, alongside modMeshName. For toggles, Reef set on should become active. Kelp set on and then off should end inactive, which checks that OnToggleChange honors false as well as true rather than only ever enabling. One edge case needs checking: setting the dropdown to a value it already holds fires no event. The test's quarters index is probably not the dropdown's default, but that is worth confirming.